When the credits box is open over the pause menu, the pause menu's buttons underneath still react. They highlight on hover, show tooltips, and fire when clicked, even though the credits box covers them. A click meant for the credits can trigger a pause-menu action instead. The menu should stay visible under the credits but ignore input until the credits close.

Today UIButton decides hover purely from CheckCollisionPointRec against hitBounds plus !isDisabled. The click path does the same with the tap position or the release position. Nothing knows that another box will be drawn over the button later in the same frame. The pause menu renders its buttons first and the CreditsModal last, so every pause button under the credits still sees the pointer and acts on it.

The buttons are immediate-mode. Teaching each one about z-order isn't practical, and skipping the menu's render would make the menu vanish. So I'll add a static InputBlocked property on UIButton and fold !InputBlocked into both isMouseOver and isClicked. Gating isMouseOver also covers isPressed and tooltips, because those derive from it. PauseMenuModal sets the flag from CreditsModal.IsVisible before drawing its panel. It must reset it to false right before rendering the credits, otherwise the credits' own buttons would be dead too. The flag is global state, so any early return between set and reset would leak it into other UI. That path needs a look.

The volume slider bypasses UIButton and reads IsPrimaryDown directly, so it needs the same check. A test should show that a click over a covered pause button does nothing while credits are open, and that the credits' close button still works.